The reflection wrapper around the Common IO VisaSession keeps the loaded type in a private field named VisaSessionClass. Its siblings, mCommonIO and mVisaSession, use the m prefix, and this one does not. The name also suggests it holds a class rather than a System.Type. That makes the wrapper harder to read next to the rest of the code, and the same unclear naming shows up in nearby code. I want that field named in the same style as the other members, with no change at all to how the wrapper behaves.

The wrapper loads the Common IO assembly with Assembly.LoadFrom and looks up "Agilent.ModularInstruments.Common.IO.VisaSession" with GetType. It creates an instance with Activator.CreateInstance. After that, every member reaches the target through that Type: the ModelCode, ModelName and SlotNumber properties, both Open overloads, GetSessionAttribute, Close, Dispose, MoveIn32, MoveOut32, and the In32 and Out32 overloads. Each one resolves a PropertyInfo or MethodInfo on the stored Type and invokes it on mVisaSession.

The only problem is the field's name. VisaSessionClass breaks the m-prefix convention that mCommonIO and mVisaSession follow. It reads like a type name, so at a glance VisaSessionClass.GetMethod(...) looks like a static call on some class. It also calls a System.Type a "Class". I'm naming it mVisaSessionType. That matches the prefix, and it says plainly that the field holds the reflected Type, which also sets it apart from mVisaSession, the instance.

I considered leaving the field alone and only adding a comment, but that keeps the misleading call sites. I also considered a bigger tidy-up, such as caching the MethodInfo lookups once instead of resolving them on every call. The comment on MoveIn32 already notes the per-call resolution. That would be a behavior and performance change, though, and I want this to be a pure rename that is easy to review. Caching can come later on its own.

Because the field is private, every reference lives inside this class. The constructor assignment and every accessor and method that uses it have to switch to the new name, and nothing outside the class can depend on it. The string literals passed to GetProperty and GetMethod, such as "ModelCode", "Open" and "In32", name members of the target type, not this field, so they stay exactly as they are. The same goes for the Type arrays that pick overloads, and for the existing comments about GetType returning null and GetMethod("Close") possibly throwing AmbiguousMatchException. The public surface does not change: same property names, same method signatures.

Nearby code in the same namespace gets the same kind of naming cleanup. In the option-list getter, sarray and vecstr become names and options. In the transceiver setup, address1 and address2 become sourceAddress and receiverAddress. In the flash-file reader, getHardwareRevision, tempBytes, getFile and temp8 become firstBytes, bytesToRead, file and piece. ReadBoardHeader's parameter is misnamed writeRfBoard even though the method reads, so it becomes readRfBoard, along with its doc comment. That one is a parameter name, so any caller that passes it as a named argument would break. Callers still need a look for that. The rest are locals and carry no such risk.

Since behavior shouldn't move, the main check is that everything compiles with no leftover reference to the old name. Beyond that, a test that drives the wrapper against the real assembly should pin down that construction still succeeds. It should also confirm that ModelCode, ModelName and SlotNumber return the same values, and that the int-offset and long-offset In32 and Out32 overloads still dispatch to their matching target overloads. For the flash reader, a test reading a file longer than the block size should get back the same bytes as before. For ReadBoardHeader, a test should confirm that passing true still sets mAccessingRFFlash.